The invalid-object listing upper-cases the owner filter using the current culture. Under some cultures, Turkish for example, letters such as "i" do not map to the ASCII upper-case form that Oracle dictionary views store. The filter then matches nothing. The owner lookup should behave the same on any machine locale.

The method in RecompileChainService builds a query over ALL_OBJECTS. When an owner is given, it adds an "owner" bind parameter, set to owner.ToUpper(). The comment says the upper-casing is meant to match how the dictionary stores names. ToUpper() uses the current culture, though. Under a Turkish culture, "i" becomes a dotted capital İ, not "I", so an owner like "hr_admin" would never match "HR_ADMIN". That gives an empty list with no error, which is easy to miss.

Oracle's identifier casing does not depend on the client's locale, so the right fix is ToUpperInvariant(). I prefer this to passing a specific culture or moving the case-folding into SQL with UPPER(). It keeps the parameter handling as it is and makes the comment's intent hold. A null owner still adds no parameter. A test should set CurrentCulture to tr-TR, pass an owner containing "i", and check that the bound parameter value is the ASCII upper-case form. Other ToUpper calls on identifiers elsewhere in the project probably need the same look.